Car event ids are defined in several places. Art, drift, road-type, collision and NOS code each use a different constant set (EventType members, CarBase.ING_NOS, and others), so the same event can carry different names. All car event ids should come from one consistent set, so that senders and listeners agree on the ids.

This class holds the race event ids, up to AUTO_DRIVE = 24, then POST_GHOST_PATH = 50 and on to GAIN_CAR_RETURANGARAGE = 61. It has no names for damage, speed-up or death, and no names for drift, turn, collision detection, NOS, the NOS bar or shake. Meanwhile the car art code switches on EventType.START_DRIFT, ROAD_TYPE_CHANGED and ON_COLLISION_ENTER, and the NOS buff uses CarBase.ING_NOS. Those call sites are moving to Event.EVENT_DRIFT, EVENT_CHECK_ROAD, EVENT_COLLISION_DETECT and EVENT_NOS. So I'm adding DEMAGE, SPEED_UP and DEAD as 25–27, since those numbers are free below 50. I'm also adding DRIFT, TURN, CAR_COLLISION_DETECT, NOS, NOSBAR and SHAKE here as aliases of the EVENT_* values, not new numbers. That keeps one value per event no matter which name a caller uses.

I still need to check that no existing id already uses 25–27. I also need to confirm that the EVENT_* names resolve from inside this class. The remaining users of EventType and CarBase.ING_NOS still need migrating. A test should confirm that each alias equals its EVENT_* value, and that drift start still runs the road-change case before setting the drift flag.